In the DevToDev analytics controller, IncrementCoins and IncrementSouls take a parameter named i and copy it into a redundant local before use. The code should read cleanly, with a descriptive parameter name, and keep exactly the same analytics behaviour for both currencies.

Right now IncrementCoins and IncrementSouls each take an int called i and copy it into a local named increment. They pass that local to Analytics.ActiveUser.Increment and pass the original i to the Facebook LogSpentCreditsEvent call. The two names hold the same value, so the copy adds nothing. It also makes the reader check whether both calls really report the same number. They do, but the code doesn't make that obvious.

I'll rename the parameter to amount in both methods, drop the local, and use amount for both the ActiveUser increment and the Facebook event. Behaviour doesn't change. The same integer reaches both sinks, and the AdInjectLog lines, the "Coins" and "Souls" keys and the null-conditional on AnalyticsModuleManager.instance stay as they are. Callers probably pass the argument by position, since C# names only matter to named-argument call sites. A quick search for "i:" at call sites is still worth doing. A test would only need to confirm that one amount reaches both analytics calls.